The table-update routines can only be exercised indirectly, which makes it hard to check them in a live drawing or to compare update results between runs. I want commands that run the update self-tests and diagnostics on demand: NZ_SELFTEST_UPD1, NZ_DIAG_UPD_REAL, NZ_DIAG_UPD_SCAN and NZ_SELFTEST_UPD3. Failures should be reported the same way as in the other commands. When these diagnostics list objects, the output must be stable. Block-name lists should not depend on the machine's culture, and entity colour descriptions should not repeat.

The update path already writes its log to UpdReportPath, encoded as UTF-8 with a byte-order mark. The path comes from TEMP, and GetTempPath is used only when TEMP is unset. The routines that do the work live as delegates on DelegateCache: UpdateDocument2, RunUpdate2, CountTableEntities and ApplyUpdates. No command calls them, so nobody can start them from the command line. The simplest fix is four thin CommandMethod entry points, each passing its delegate to ErrorLog.Run with a name from StringTable. That matches the other commands in this class, so exceptions go through the same logging instead of each command handling them its own way. The other update-related files are being reorganised at the same time, with table diff collection and signature comparison as separate helpers. Those still need a look to confirm the delegates end up calling the right pieces.

The diagnostics also need two small helpers that turn id lists into text. SortedHandleLabels keeps only ids that pass IsObjectLive3, resolves each through a BlockNameResolver bound to the transaction, and sorts with StringComparer.Ordinal. That makes the order independent of the current culture, so two runs on different machines can be diffed. JoinDistinctLayers keeps ids that pass IsObjectLiveB, opens them through an EntityLabeler, and drops anything that is not an Entity. It describes each entity's colour, removes duplicates while keeping first-seen order, and joins the results with a separator string. Both helpers finish enumerating inside the call, through ToList in one and string.Join in the other. That matters because the LINQ chain is lazy and must not outlive the transaction.

Edge cases to cover: erased or invalid ids are skipped, non-entity objects vanish silently, and empty input gives an empty list or an empty string. A test should pin down ordinal ordering, for example uppercase names sorting before lowercase ones. It should also check that duplicate descriptions collapse to their first occurrence and that dead ids never reach the resolver.